Several private names in the diagnostics and scoring classes of the iOSDeviceManager.Connect namespace are misspelled. Among them are "mainboradProDate", "cpuProceeorCore" and the "Cacl" prefix on the product-date and score calculation methods. The diagnostics loader also ends in a try block with an empty finally. These misspellings make searching and reading the code harder and tend to get copied into new code. The names should be spelled correctly throughout these classes, and the empty block should go. Public properties, values and behaviour must stay exactly as they are.

In the diagnostics class, the loader calls GetMobileGestaltInfo and then SetDeviceDetailsInfo. It then calls CaclHardProductDate, fills cpuProcessor, cpuProceeorCore and cpuFrequency through ProductTypeModelConverter.CPUInfoFromProductType, and only then sets bLoad. The mainboard date is stored in mainboradProDate and exposed through MainboardProductDate. The CPU core count is read back from cpuProceeorCore. The try ends with a catch that logs and an empty finally that does nothing. None of this is wrong in behaviour. The names are simply typos, and the empty finally is noise.

I want to fix the spelling at the source rather than add correctly named wrappers or aliases. Every misspelled identifier is private, so renaming the field declarations, the method definitions and each use changes nothing that callers see. MainboardProductDate and the core-count property keep their public names and return the same fields. Out parameters to a renamed field behave the same. The comment that explains why SetDeviceDetailsInfo must run before the date calculation refers to the method by name, so it has to follow the rename or it will point at something that no longer exists. Removing the empty finally cannot change control flow, because it holds no statements. The logging catch and the late bLoad assignment stay untouched, so a failed load is still retryable.

The same misspellings appear in sibling classes of the namespace, and I'll fix them in the same pass. Another class has its own mainboradProDate field and calls CaclHardProductDate. The scoring class has DoCaclScore and CaclTestingScore. In the other class I'll also give the colour temporaries dcTmp and dcTmp2 and the buffer tmpBySns clearer names, since those are local and behaviour-neutral. I still need to search the whole project for any reflection, serialization or string-based reference to these private names. If any code binds by name, a rename would break it silently.

Nothing here should change output, so testing is about pinning behaviour. For a fixed device, the mainboard product date, the CPU core count and the computed score and stars should match before and after the renames. A failed load should still leave the object able to load again on the next call.